Reading audit trails back from the database doesn't work: the query used to read all audit trail entries and every filter fragment (application id, context, date range, experiment id, experiment name, message id, signature, user name) are empty strings, so no usable SQL is built. Audit trail messages also store only the message text, in whatever language is current, and lose the message key. Audit trail retrieval and filtering should work end to end. Each entry should keep its message key and store its default-language text in a culture-independent form, so it can be shown again in other languages later.

The `Queries` class in `Ident.ObjectModel.Definitions` already declares the pieces a query builder needs. There is `WhereClause`, `QueryFilterSeparator` (" AND "), and parameter names such as `DateFrom`, `DateTo` and `QueryApplicationID` ("ApplicationId"). But `ReadAllAuditTrailsQuery` and every `*FilterQuery` constant are empty. Whatever appends them with WHERE and AND therefore produces nonsense. I need to write real SQL into these constants, with named parameters in the `:Name` style. Their names have to match the parameter constants, so "DateFrom", "DateTo" and "ApplicationId" line up with the existing names.

For the base query I join `AuditTrailMessage m` to `AuditTrailApplicationID a` on `a.Id = m.AuditTrailApplicationID`. I alias every column explicitly, so the result mapping is stable. The application's row id comes back as `ApplicationRowId`, and its `ApplicationId` keeps that name.

Most filters are plain equalities. Three are not. Context uses `IN (:Context)`, so a caller can pass a list of contexts. The date filter is an inclusive range, `>= :DateFrom AND <= :DateTo`. `ExperimentIdNotFilterQuery` is `m.ExperimentId IS NULL`, for entries not tied to any experiment. Since the date fragment contains its own AND, it must stay a single unit when joined with `QueryFilterSeparator`. That works because AND binds evenly here and there is no OR. The table and column names, including the new `MessageKey` column, have to match the actual schema and mapping. That still needs a look, and it probably needs a schema or mapping update if `MessageKey` doesn't exist yet.

In the `AuditTrailMessage` constructor I now store `MessageKey` when the message is a `RalsatraMessage`, and null otherwise. Storing the key is better than storing only the rendered text, because a stored key can be translated again later. `MessageInDefaultLanguage` currently uses `message.Text`, which probably depends on the current UI culture and so is not a true default. I switch it to `message.GetText(CultureInfo.InvariantCulture)`.

Tests should check several things. A `RalsatraMessage` should set the key, and a non-Ralsatra message should leave it null. The default text should be the invariant-culture text even under a different current culture. Finally, the base query combined with each filter should run against a test database and return the right rows, including boundary timestamps for the date range and the null-experiment case.